When the user stops scrolling the mouse wheel on this control, the delayed scroll notification fires on a background thread. Handlers that touch UI controls then fail with cross-thread errors. The notification should reach subscribers on the UI thread, with the same 600 ms delay after the wheel stops.

Today each MouseWheel event aborts any pending thread and starts a new one through RunThread. That thread sleeps 600 ms and then calls OnScroll(this, true) directly. The effect is that OnScroll fires once after the wheel stops, but it fires on the background thread. Any subscriber that updates controls in its handler crosses threads, which WinForms rejects or handles unpredictably. The comment above the handler even states that the call runs off the UI thread.

I'll keep the background sleep and the abort-and-restart debounce, and marshal only the final call with BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread, which could deadlock or stall an abort. I'll guard with IsHandleCreated so a control without a handle doesn't throw. The OnScroll null check moves inside the posted delegate, so it reads the subscriber list at call time. A disposal race between the check and the post is still possible and probably deserves a look. A test should assert that the handler runs on the UI thread, and only once after a burst of wheel events.